After a juice from the juice maker has been poured into a glass once, making that juice again goes wrong. The maker's juice copy stays invisible and cannot be dragged or poured. The second order of a level cannot be completed. A second juice from the same maker should look and behave like the first.

When the juice timer finishes, the coroutine hides juiceMakerJuiceEmpty, activates juiceMakerJuice and then reads JuiceDetails from its parent. While the juice is being carried, it probably has its BoxCollider and SpriteRenderer turned off and its first child (the liquid) deactivated. Pouring then leaves it in that state. SetActive(true) on the object alone does not undo this, so the reappearing juice cannot be seen, has no liquid, and gets no pointer hits. That is why the second tea in the bubble tea level cannot be made.

I'd rather restore all three pieces at the point the juice becomes ready than find each place that pours or cancels a drag. That way every path into a fresh juice passes through the same reset. GetChild(0) assumes the liquid is always the first child, and this needs a look across all makers. The test should make a second juice from the same maker after the first is served, here 477 after 480. It should check that the juice can be dragged into a glass that becomes product 477 and gets paid.